The test for the case where the player is past the deadline with no knowledge sets up its equipment slot with the bookshelf (equipment 3). That is not the situation we want to check. The find offered there should come from the video camera (equipment 1), the one that can be bought at the shop. The test's name, comments and assertions should say that too. The 18:00 print-shop talk and the knowledge gained from using the found item should be checked just as before.

Right now the test finds the room object whose defType is 2 and re-inits it as equipment type 3. It asserts that objData_[2][3] is named 本棚 and hands that object the item from eventScript[0][2]. Then it runs frames until the item is used up. At the end it expects stateList[5] to be 18 and the seen text to include the print-shop line and 参考資料. So the scenario is built around the bookshelf. The comment and the test name say "bookshelf" as well.

What I want is the video camera, the equipment sold in the shop, as the source of the find. The setup only needs a different objType_: Init(2, 1, angle) instead of Init(2, 3, angle). The name check moves to objData_[2][1] and should be ﾋﾞﾃﾞｵｶﾒﾗ, in half-width katakana, spelled exactly as the data holds it. That check is what fails loudly if the index is wrong. The item still comes from the object's own eventScript[0][2], so whatever the camera's data says it finds is what gets offered. I'm not hard-coding an item id. I'm assuming the camera's eventScript has an entry at [0][2] like the shelf's does. If it doesn't, CreateItem will fail and that needs a look.

The local variable becomes camera, the method name says Camera, and the Japanese comment explains that it is the shop-bought video camera. The loop's end condition, the 3000-frame limit and the later assertions stay as they are. The test should still pin down the 18:00 print-shop talk and the knowledge text appearing once the camera's find is used.